After the loading panel finishes and closes on the way into the home scene, the home screen's buttons never appear. They stay at zero scale because the home panel's intro never starts. Players are left with an empty home screen and cannot start the game, reach the shop or open the privacy policy. When the home scene's start animation plays, the intro should run as designed: the buttons grow in one after another, the title ends at full size, and the start button begins its looping motion.

HomePanel starts its intro only when MSG_UI_AG_SHOW_COMPLETE arrives. HomeStartAction reacts to MSG_HomeScene_StartAction by opening its Animator and playing PlaySoundEffect_002, but nothing in the home scene then sends MSG_UI_AG_SHOW_COMPLETE. The panel waits forever, with StartBtn and the rest at scale 0. The existing test hides this because it drives the panel directly. The natural fix is for HomeStartAction to send MSG_UI_AG_SHOW_COMPLETE right after the sound. That ties the intro to the moment the scene visibly opens, which is probably when the loading panel hands over. A shortcut such as starting the intro from the panel's own setup would show the buttons before the loading panel has gone. I also update the doc comments on both classes to name who sends the message.

To cover this, I want a test that goes through the real path. It registers HomeScene content that builds the panel through Home() and adds a HomeStartAction on an Animator object, then calls LoadScene.LoadSceneStart with "LoadingPanel" and waits until no LoadingPanel is left. Since Home() now runs inside scene construction, it should not call Host.Step() itself. I move that step into the existing intro test, which still needs a frame before checking that StartBtn starts at scale 0.

The new test records the frame at which each of FaceBookBtn, MuiscTog, ShopBtn, PrvacyPolicyBtn, StartBtn and TitleIma first has a scale above zero. It then requires every button to have appeared, each on a strictly later frame than the one before. That pins the "one after another" order rather than just "eventually visible". It also checks that TitleIma settles at scale 1 and that StartBtn's LoopSnake is enabled, so the intro is known to have run to the end.